In the method that copies state from another instance, the three loops over AccountingFieldContainers name their loop variable "specifier", yet it holds a list index. A container's specifier is its position plus one, so the name invites off-by-one mistakes. The loops should read unambiguously, with no change to behaviour, so later edits to this copy logic don't confuse the two.

The copy logic first trims AccountingFieldContainers from the end down to the other list's count. Each trimmed container gets InstallAccountingFieldContainer(null) and is then removed. Next it appends new LantavoUiAccountingFieldContainer instances built with the variable plus one, and finally copies content position by position with CopyContentFrom. All three loops call their counter "specifier". The comments state that a specifier is the position plus one and is not copied, so the name contradicts the very value it holds. That makes the "+ 1" in the constructor call look wrong or redundant to a reader.

I'll rename the counter to "index" in all three loops and leave the bounds, the order of operations and the "+ 1" exactly as they are. This is a pure rename, so the existing comments still fit and behaviour does not change. I won't restructure the loops or change the constructor argument, because that would risk shifting specifiers. A test that probably already exists, or that is worth adding, should copy from a shorter and then a longer list. It should check that trimmed containers are detached, that new containers get specifier index plus one, and that existing specifiers stay tied to their position.